Free-text queries sent through RequestQueryWencaiV2 break or return wrong results when the text contains spaces, slashes, question marks, ampersands, '#' or non-ASCII characters. The query should reach the service exactly as the user typed it, whatever characters it contains.

Right now RequestQueryWencaiV2 glues query_text straight onto the end of a path-style URL and hands the result to Globals.HttpGetStringAsync. Nothing escapes it. A slash in the query adds path segments. A '?' or '#' cuts it into a query string or a fragment. Spaces and non-ASCII text are left to whatever the URL parser happens to do. So the server can get something different from what the user asked.

The fix is to wrap the value in Uri.EscapeDataString before concatenating. I'm choosing EscapeDataString over Uri.EscapeUriString or HttpUtility.UrlEncode. It percent-encodes reserved characters such as '/', '?', '&' and '#', and it UTF-8-encodes non-ASCII text. UrlEncode would turn spaces into '+', which isn't right inside a path segment. One thing to keep in mind: callers that already pre-encode their text would now be double-encoded, so the call sites probably need a look. A test should check that a query containing a slash, a space and Chinese characters ends up as a single correctly percent-encoded path segment.